Across the control code-behind, modal dialog results from DoModal are compared against the bare literal 1 to decide whether the user confirmed a selection (stock transfer, purchase return, goods suite, stock spec, stock batch, and so on). The magic number hides intent, makes the checks hard to grep, and risks drifting out of sync if the OK result code is ever defined differently. The checks should read as an explicit comparison against the named "OK" dialog result used elsewhere, with no change in behaviour: confirm still proceeds, and anything else still returns early.

Today each selection handler opens a modal window through this.DoModal<TWindow, TParams>(null, param, null) and then tests the return value against 1. Handlers that need a confirmed choice bail out on != 1. The goods-suite single selection and the stock batch selection instead run their body only on == 1. The literal carries the meaning "user pressed OK", but nothing in the code says so. The same pattern is repeated in several sibling controls, which use the two-argument overload of DoModal.

I want every one of these comparisons to use IDOK. That name is probably already reachable from these classes, since other files are making the same swap. It needs a quick look to confirm IDOK resolves in this class's scope and equals 1. If it holds a different value, behaviour would silently change. I am keeping each operator exactly as it is: != stays != and == stays ==. That way the early-return and conditional-body structure is untouched. I am not reworking DoModal to return a bool or an enum. That would change its signature for every caller across the project, which is far more than this cleanup needs. A named constant fixes readability with no risk to the control flow.

The same replacement has to happen in the other controls and windows that call DoModal with a literal 1, so that the codebase is consistent. Those include the position, pack, spec, warehouse, refund, purchase order and SN dialogs. A search for "DoModal<" followed by "1)" should find the rest. No unit test really applies to a constant rename. The useful check is that the build still succeeds and that IDOK compiles to 1. A manual pass should confirm that confirming a dialog still fills the fields, for example batch_no and expire_date after batch selection, and that cancelling still returns early.